PTZ stop requests never reach the camera. Sending STOP with action NONE, or MOVE with PTZ_ACTION_STOP, is refused as an invalid message. An operator can start a pan or tilt but has no way to end it. Plugins that drive PTZ through the SDK media service also cannot use most directions: moving up on a camera goes nowhere.

Both kinds of stop should be accepted with speed 0 and forwarded to the viewer. Every directional move issued through the SDK should reach the viewer too. Presets below zero and unknown cameras should still be refused.

Today the viewer test asserts that ptz(STOP, NONE, 0) and ptz(MOVE, PTZ_ACTION_STOP, 0) return E_INVALID_MSG, so the suite pins the faulty behaviour in place. The form's PerformPtzAction validation probably treats a zero speed or a NONE/STOP action as malformed, and I still need to look at exactly which check trips. A second gap sits in ConsoleMediaService. Its ptzActionMapping translates SDK actions to CommonLib ones, but apart from MOVE_DOWNLEFT it has no entries for the eight compass moves. MOVE_UP, MOVE_DOWN, MOVE_LEFT, MOVE_RIGHT, MOVE_UPLEFT, MOVE_UPRIGHT and MOVE_DOWNRIGHT all need entries, each mapped to the CommonLib value of the same name.

I would rather make stop a legitimate request than special-case it somewhere else. Stop is a normal PTZ command, and the viewer should see it as an ordinary request. The expected request text is "command=STOP action=NONE speed=0" and "...action=PTZ_ACTION_STOP speed=0". I still have to keep the existing guards: PRESET with -1 must stay E_INVALID_MSG, and an unknown camera GUID must stay E_UNIT_NOT_EXIST.

In the test, I move the two stop calls into the success block and check the tail of each request string. I also add a pass through the SDK path. It builds a ConsoleMediaService, attaches viewer.Form with SetPluginViewForm, and calls PerformPtzAction on the lobby camera with MOTION / MOVE_UP and speed 0. It expects RESPONSE_SUCCESS and a request ending in "command=MOTION action=MOVE_UP speed=0". That proves the new mapping entry is used end to end. The test records the sent count only after these successful calls. The checks that follow, for the negative preset and the unknown camera, can then confirm that no request goes out when something is rejected. The test file needs imports for DllPluginViewMan.FrameworkImpl and an alias for the SDK types.